The UI helper class offers its own SetVisible for MovieClip, which sits next to the visibility setter the clips already reach as members. Popups and the commentary box call it as this.SetVisible. Two routes to the same thing make it unclear which one runs. Remove the helper's version and keep visibility behaviour unchanged.

Today the static helper class defines SetVisible(this MovieClip clip, bool visible), which only assigns clip.Visible. CommentaryBox, EmotesPopUp, EmotePopUpTop, EmotePopUpBottom and the emote list popup all call this.SetVisible(...). They do it in constructors, when showing, and inside NextFrame callbacks after the hide animation ends. The extension is redundant with a member setter the clips can already call, and it leaves two paths behind one name. I am deleting the extension and writing the calls as plain SetVisible(...) so they clearly target the member. This relies on an instance SetVisible(bool) being reachable from these classes, probably inherited from MovieClip. I need to confirm it exists and has the same effect on Visible before I delete the helper.

The this.NextFrame(...) calls stay as they are. NextFrame is probably still an extension, so it needs the explicit receiver; only the lambda bodies change. Other files that call this.SetVisible already bind to the instance member rather than the extension, so they keep compiling without the same edit. A test should pin down three things. Each popup is invisible after construction. Showing the commentary box makes it visible. Reaching HIDE_END_FRAME, or hiding before HIDE_START_FRAME, makes it invisible on the next frame.